The combo power selection panel wraps the string in the Debug.LogError call that records the tutorial starter deck choice in a redundant `(object)` cast. It is noise left over in otherwise readable code. This cleanup pass across the combo panels should remove it without changing behaviour.

When the tutorial main sequence is active, the panel logs the chosen starter deck name and activator index with Debug.LogError. It then stores both through KeychainPrefs and advances TutorialPanel.MainSequence. The argument is a string concatenation, so the `(object)` cast plus the extra parentheses add nothing. The string already converts to the object parameter implicitly. I only drop the cast. The message text, the `(int)userActivatorType` index and the log level stay as they are. Whether the tutorial choice should really be logged as an error is a separate question that I leave for now.

The neighbouring panels get the same kind of tidy-up. That covers redundant assignments, a redundant GetComponent lookup, and replacing the literal card types 0 and 1 with named GlobalDefines.CardType values. This file's edit is purely cosmetic, so no test should notice it. At most, a tutorial run should still log the same message and persist the same two keys.